The two scale factors in the character texture compositing code carry explicit float casts on `texW` that add nothing, because each division is already done in floating point. I want them tidied so the arithmetic reads plainly. What gets drawn must stay exactly the same.

When parts are drawn into the composited texture, `texScale` is `texW` divided by 512.0f or 1024.0f, depending on `isLowRes`. `posScale` is `texW` divided by 1024.0f. Both cast `texW` to float first. `texW` is probably an int. Since the divisor is a float literal, C# already promotes the left operand, so the cast has no effect. Without it, both values are still inferred as float through `var`. The values are the same, so the `Rect` built from `item.coords`, `coordUnitW` and `coordUnitH` and the `debugStr` output are unchanged.

The one thing to confirm is the declared type of `texW`. If it were a double, dropping the cast would make these doubles, and passing them into the `Rect` constructor would then fail to compile. Nothing else needs to change. There is no behaviour to pin down beyond checking that a low-res part at texW 512 still gives texScale 1 and posScale 0.5, as the comment describes.